The LID output code in the SWMM5 output namespace is cluttered with casts that add nothing: scenarioManager is cast to the type it already has, header and output are cast to IEditLabeled just to read or set Label, header is cast to IHHElement to read ID, and the step count gets an explicit long conversion. These casts make the code harder to read and hide the real types. They should go, with behaviour left exactly as it is: the same header label, the same IDs, and the same time-step count. This is part of the same cleanup going on across the SWMM input and runoff code.

In the LID result path, the active scenario's manager is taken from DomainDataSet.ScenarioManager and explicitly cast to Syrofen.Domain.IModelingElementManager. That is the same type the local is declared as, so the conversion is probably implicit. The header label is then set through a double detour: the header is cast to IEditLabeled, and so is the element returned by scenarioManager.Element(scenarioID). Later, when an output element is created, header is cast to IHHElement for its ID, and both output and header are cast to IEditLabeled for Label. These casts are redundant only if the declared types already expose those members directly. That is my reading, and I still need to confirm Label and ID are reachable without the casts before relying on it.

For NumberOfTimeSteps, there is an explicit (long) around MathLibrary.GetRowCount. The cast is only pointless if GetRowCount already returns a type that converts implicitly to the property's type. If it returns a double, dropping the cast would not compile, and truncation would be silently lost if the types were changed to make it compile. So I'll check the signature before touching it. The step count must stay derived from the same start, increment and duration stored just above.

I'm simply removing casts rather than reworking the interfaces, which keeps the behaviour identical. The one risk is explicit interface implementation. If DataHeader or the LID output classes implement Label or ID explicitly, removing the cast either fails to compile or, worse, binds to a different member with the same name. I'll look at how those members are declared on the concrete classes. The label must still come from the active scenario's element, and the order still matters: the header output is fetched before the graph output, so the graph shares its header's time header.

Other files in this cleanup drop similar casts, for example on AlternativeManager(...).Element, on IField.GetValue, and on ScenarioManager.ActiveScenarioID. Those need the same checks. A test for this file should run LID output for a scenario and confirm three things: the header and graph outputs carry the scenario's label, both outputs use header.ID, and NumberOfTimeSteps matches the count from the stored start, increment and end.